In UI_PartyMove_Alarm_Raid, InitObjectLink looks up four child objects: the face icon, the dungeon name label, the wait time label and the alarm description label. The locals holding them are named transform, transform2, transform3 and transform4. The first one shadows the component's own transform property. These names make it hard to tell which child each lookup is for. Rename them so each name says what it holds, with no change in behaviour.

Right now InitObjectLink calls base.transform.Find on four child names: "icon_face", "lb_dungeon_name", "lb_wait_time" and "lb_alarm_desc". Each result goes into a local, gets a null check, and then GetComponent fills icon_face, lb_name, lb_waitTime and lb_alarm_desc. The first local is called transform, which shadows the inherited property of the same name. The code only gets away with it because the lookups are written as base.transform. The numbered names transform2–4 say nothing about which child they hold, so it is easy to mix them up when editing.

I'll rename them to faceTransform, nameTransform, waitTimeTransform and alarmDescTransform, to match the child each one finds. The scope is local to this method, so nothing outside it needs to change. I'm leaving the member fields alone, even though lb_name and lb_waitTime don't quite match their child names, because other code probably refers to them. The Find strings, the null checks, the component types and the final isInit = true all stay exactly as they are. Because behaviour is unchanged, a test only needs to confirm that all four fields still get assigned when the children exist, and stay null when a child is missing.